The mission reward setup in MissionHandler assigns each reward with a redundant cast wrapped in extra parentheses, like ((float)100), while the skip prices right beside it use plain float literals such as 50f. The mismatch makes this block noisy and harder to scan, and it stands out in the kind of code-analysis cleanup being applied elsewhere in the project. The reward assignments should read as plainly as the skip prices, with the same values and the same behaviour.

The block checks the easy, medium and hard flags for missions one to three in turn. For each one it sets GameControl.control.mission_0N_Reward and the matching skipPriceMN. The reward values are 100, 250 and 500, and the skip prices are 50, 125 and 250. Every reward is written as an int literal cast to float inside double parentheses. The cast is legal but pointless, because a float literal says the same thing directly. The skip prices already use the suffix form, so the two halves of each branch look different for no reason.

I'll replace each cast with the matching float literal: 100f, 250f and 500f. I'm not restructuring the block, for example into a lookup by difficulty. The order of the if statements decides which difficulty wins when more than one flag is true, and changing that belongs in a separate, deliberate change. The constant values don't change, so nothing else needs to change alongside this, and there is no new behaviour to test. At most, an existing check that each difficulty still gives the expected reward and skip price would confirm the values stay identical. The same kind of redundant-cast cleanup is being done in Ninja_Move and Dictater_HealthBar.